Editing an existing chord by giving new symbol text must keep working now that the chord-symbol parser returns its parts in a different shape. The edit should still set the chord's root, quality and bass from the text, so users can respell chords in place.

The chord-edit method in DawSession looks up the old chord by id and copies in any new start or length. When a symbol string is given, it calls ChordSymbol.Parse and copies Root, Quality and Bass from the result into the chord. Parse's result is being reshaped so that its parts are named root, quality and bass, probably as a named tuple. The old PascalCase member names no longer fit, so this call site has to read the new names. I could add a small wrapper type that keeps the old property names. That would only hide the new shape and add a type for one spot, so I'll use the new member names directly. Other callers of Parse probably need the same update and still need checking.

The rest of the method keeps its behaviour. A null symbol leaves root, quality and bass as they were. ValidateChordRange still checks start and length. An edit that ends up equal to the old chord still adds no undo step. A test should pin down three things. Editing with a slash chord sets all three fields, including the bass. Re-entering the same symbol creates no undo entry. Passing only a start or length keeps the harmony unchanged.